The data-access code for the export records is full of casts that do nothing, for example explicit casts to System.DateTime on values that already are DateTime. They clutter the code and hide the casts that matter. Remove the redundant ones without changing behaviour.

When the loader reads a row, it builds Vytvoreno and NaposledyUpraveno with new DatumCas((System.DateTime)odp.GetSqlDateTime(n).Value). SqlDateTime.Value is already typed as DateTime, so the cast changes nothing and only adds noise. The same pattern appears in both load paths of this file. I am dropping the cast and passing the value straight to the DatumCas constructor. Overload resolution and runtime behaviour stay the same. A NULL column still throws from .Value exactly as before, because the cast never guarded against it.

Similar redundant casts sit in the sibling data classes: (int)0, (object)DBNull.Value where no conditional needs the object type, the StringCollection cast on the string list, and the VyvozVystupData cast before ToXml. I am clearing those too and leaving the necessary (object) casts inside ternaries and ?? expressions. A round-trip load test should pin down that both timestamps still come back unchanged.